The game's analytics events and user data currently reach only the lobby server. We also want them sent to our client-side analytics service (DevToDev), so product tracking works from the client as well. The client should report the same events to both places. A run that reaches the main menu should show a "StartMainMenuLoading" event in the client analytics.

Right now Bootstrap builds a LobbyNetwork from just the lobby port and hands it, along with a GameNetwork, to Main.InitNetworkInterfaces. SendAnalyticsEvent, SetAnalyticsUserData and IncAnalyticsUserData on LobbyNetwork only call SendOrKeep, so every analytics call ends at the lobby. Because all the game's analytics already pass through those three methods, I don't need to hunt down each call site. I can give LobbyNetwork an optional ClientAnalytics and have each method forward to it before SendOrKeep. The parameter defaults to null, and every use is null-checked, so existing constructions without analytics keep working. ClientAnalytics also needs ticking, and the lobby dispatcher's Update already runs every frame, so I'll call analytics.Update() there next to Dispatch().

In Bootstrap I'll create the ClientAnalytics, add a DevToDevAnalytics provider, and start it before building the lobby, so that no early event is missed. The DevToDev key arguments are empty strings for now. Real credentials probably need to come from config later, and I still need to check how the provider behaves with empty keys. The header comment should say that the network clients now send analytics to both the lobby and DevToDev. The test should run the game to the main menu and assert that DevToDev.Analytics.Events contains an event named "StartMainMenuLoading". That proves the forwarding works end to end and that analytics start early enough.